In the georeferencing window, the first click on the raster image fails when messages are turned on and no reference point has been set yet. Instead of an exception, the user should get the message asking them to pick the matching point on the map.

After a click, the handler writes the point into XOri/YOri and invalidates the panel. If msg is checked, it then chooses one of two MsgBox texts based on PtRefEnCours. The condition mixes AndAlso with a plain And. In VB these two share one precedence level and group left to right. So the expression reads as (PtRefEnCours IsNot Nothing AndAlso X <> 0) And Y <> 0. The right side of And always runs, so PtRefEnCours.Y is read even when PtRefEnCours is Nothing. That is exactly the case on the first click.

Adding parentheses would fix the grouping but could still leave a non-short-circuit operand. The clean fix is AndAlso for every conjunct. The null check then guards both coordinates, and the meaning for a non-null point stays the same: both X and Y must be non-zero. A test should open the window with msg checked and no reference point, then click. It should expect the "définir un point de correspondance sur la carte" message and no exception. With a non-zero point set, it should expect the "ajouter le point" message.